In the generated lab room, the master key sits at the far end of the row of pickups on the floor, behind the two gunpowders, the fish hook box and the dental floss. A keyboard-driven test that needs the key has to walk past every other item first. Separately, a door built without a key requirement still lists the master key as its key item, which is misleading for an open door. I want the key to be the nearest pickup in that row, and unlocked doors to carry no key item at all.

The room builder lays out five single-quantity pickups along x at -3, -6, -9, -12 and -15, all at z 0.3, in the order gunpowder A, gunpowder B, fish hook box, dental floss, master key. Tests now drive the game through the keyboard with helpers like Play.Keys, Play.Place and Play.Until, so reaching the key means a long walk past four other items, and each one may trigger its own pickup prompt along the way. I'm keeping the same five slots and spacing and just putting the master key at -3, shifting the other four one slot further out. That seems better than moving the key off the row to some new spot, because the row already has five positions to reuse. The other items keep their names, ids and quantities, so tests that look them up with Play.Item(name) still find them. Only their x positions change.

The door helper sets needs_key_item from its needs_key argument but always fills key_item with the master key. If DoorManager reads key_item without checking needs_key_item first, then an open door could still ask for the key or use it up. I haven't confirmed that, so it still needs a look. Either way, an empty ItemDatabase.item array is the honest value when no key is needed, and it keeps the locked case exactly as before. I'm using an empty array instead of null so any code that loops over key_item or reads its Length doesn't crash.

Tests should pin down that the first pickup the player reaches walking toward negative x is the master key. They should also check that a keyed door opens once the key is held, and that an unkeyed door opens with an empty inventory and leaves any carried key untouched.